Saving the setup page rewrites cfg.csv records the user never touched. Record 165 is recomputed, the PBScale record's label is replaced, and record 226 disappears when its value is 0. Untouched records must be written back exactly as they were read, so that saving never alters unrelated configuration.

Record 226 (CONFIG_TIME_KEY_DISABLE) is inserted at index173 only when cfgOpt_KeyDisable.Value > 0. A file that already contains a 226 line with value 0 loses that line on save. I'll keep the insertion but also trigger it when contentsCfgCsv already has a line starting with "226;". This preserves an existing zero entry and still doesn't add the record to files that never had it. The value written comes from cfgOpt_KeyDisable, which probably holds what was read, but that needs a check.

In the per-line switch, case 165 overwrites tmp[2] with cfgOpt_NumberProgram.Value + 2. The PBScale case replaces tmp[1] with "Pb °" or "Pb %" depending on the scale. Both change data that isn't the option's own value. I'll leave 165's value as read, and for PBScale keep writing tmp[2] but stop touching the label. The test should read records 165, 226 and 178 before opening the control, save, and assert the lines are identical afterwards, alongside the existing checks for 170, 169 and 160.